The recycled list only hands back its tiles. Every screen that uses it has to fill the tiles itself, hide the ones past the end of its data, wire up taps and react to scrolling. This is repeated and easy to get wrong: after a list is set up again, old tap handlers can keep firing. I want one call on the list that takes an item count, fills each visible tile from the right model, hides the rest, reports taps with the tile and model index, and can run something when the user scrolls. I also want a way to read back the current tiles.

Right now `Configure<T>()` builds or finds the tiles, stores them in `shownTiles` and returns them. `size` and `firstShown` say how many models there are and which model the first tile shows. The caller does everything else. If a caller subscribes to taps or to `RecyclerScroll.onValueChanged` on each setup, those handlers pile up. So I keep one `CompositeDisposable`. I dispose it and replace it at the start of each configure, and every tap subscription and the scroll listener goes into it. The scroll listener goes in as a `Disposable.Create` that removes the listener again.

Inside the loop I copy the tile index and `firstShown + tileIndex` into locals. That way each tap closure reports its own position and not the last loop value. `onHideItemView` runs on every tile before the visibility decision, so a tile that is about to be hidden is also cleaned. Tiles with a model index of `items` or more are deactivated and get no bind and no tap handler. The tap callback is optional, and so is the scroll callback. The scroll hook is skipped when `onHideAll` or `RecyclerScroll` is null. The model index is fixed when configure runs, so if `firstShown` moves while scrolling, the list probably has to be configured again for taps to stay right. That still needs a look. I also add `GetTiles<T>()` over `shownTiles` so callers can reach the tiles later.

A test should pin down several things. Configuring twice and then tapping calls the tap callback once. Tiles past the item count are inactive and not bound. Bind and tap receive matching tile and model indices when `firstShown` is not zero. After the list is reconfigured, one scroll calls the scroll callback once, not once per earlier setup.